The achievement-progress text for the Level 2 item counter (the 500 and 2000 targets) is built with throwaway local names like strt1, strt2 and ii. These names say nothing about what they hold. Another screen builds the same "remaining count" strings with different names, so the two places read differently even though they do the same job. I want the local names in this screen's Vietnamese and English branches to be clear and to match the other screen. The output text must stay exactly as it is today. The goal is easier maintenance and consistency across the codebase.

In both language branches, this screen sets up two empty strings, strt1 and strt2. If Global.AchievementsLV2Item12 is below 500, it computes the shortfall into a local ii and builds a suffix. It does the same for the 2000 target. It then appends the suffixes to vi_Text_NhiemVu[0] and [1], or to en_Text_NhiemVu[0] and [1], for tblThanhTich1 and tblThanhTich2. The Vietnamese suffix reads "Còn N." and the English one reads " N left.". Nothing here is broken. The trouble is only that ii and strt1/strt2 hide their meaning, and that CheckAchievement elsewhere already uses nv1str and nv2str and is moving to remaining for the same logic.

I'm renaming strt1 to nv1str, strt2 to nv2str, and ii to remaining in both branches. That mirrors the names used in CheckAchievement, so the two code paths can be compared side by side. I'm not pulling the duplicated logic into a shared helper, though the repetition suggests one. The Vietnamese text here has no leading space ("Còn "), while CheckAchievement's version does (" Còn "). A shared helper would either change the visible text in one place or need a parameter just for that quirk. That is a separate decision from a naming cleanup.

Each ii is declared inside its own if block, so reusing the name remaining in both blocks is still legal C#: the scopes don't overlap. The vi and en branches each declare their own nv1str and nv2str, as they did strt1 and strt2. I need to make sure no other reference to strt1, strt2 or ii survives in these blocks, or the build will fail. The string literals, the thresholds of 500 and 2000, and the < comparisons stay the same.

A test or manual check should confirm the rendered text is unchanged for counts below 500, between 500 and 1999, and at 2000 or above, in both languages. In particular, the second achievement should show no suffix once the count reaches 2000, and the Vietnamese text should still have no leading space.